When a user selects whole rows in the GSTR grids, the row-selection branches force SelectedItems into ObservableCollection<object>. If the grid supplies any other collection type, that cast throws and the action fails. Row-selection actions should work whatever collection type the grid returns.

In the row-selection branch here, the code casts _item.SelectedItems to ObservableCollection<object> twice. It casts once to check that Count() is above zero and again to index [0] and read the type name, which picks the schedule. The comment above the branch already says the cast throws if the grid supplies another collection type. The cast adds nothing, because the code only needs a count and an indexer. SelectedItems probably already offers both through its own type, though I still need to confirm that. I'll drop the cast and call Count() and [0] on SelectedItems directly. The first-item dispatch stays as it is. The comment that describes the cast is now stale and should be reworded.

The same cast pattern sits in the sibling GSTR controls: delete, mark, search and invoice handling. Those places get the same simplification, along with other redundant casts such as the ones on CurrentItem and CurrentColumn. A test should select rows and check that the right schedule is processed. It should also pin the empty-selection case, where the branch is skipped.